The game's convention build leaves out the main menu, but the scene registration always includes it. This means the convention build can't be run or tested as it really ships. I want a way to start from the splash straight into the lobby, with the later scenes keeping their order.

Right now the scene registration clears the scenes, registers the lobby and match prefabs, and then registers Splash, MainMenu, Lobby, LoadingScreen, CompletelyBlankScene and the rest, always in that order. Scene indexes follow the order of registration. A build without MainMenu therefore has every later scene one index lower. Nothing can set that up today. The runner can't do it, and a test can't either.

The simplest fit is an optional flag on Register, defaulting to true, that skips only the MainMenu line. Existing callers keep their behaviour unchanged. I'd rather do this than keep a second scene list, which would drift from the first. Scenes looked up by name are unaffected. Anything that loads by a fixed index past the splash probably needs a look, since those indexes move up by one.

The program's entry point then needs a way to ask for this. A test should load scene 0 without the main menu and check that the splash leads into the Lobby.